A job built from an order line and its order carries the number, route, sequence, service, container, customer, contact, waste and address, but no schedule. The driver cannot see when the work is due. The job should also carry the order's planned start and end time and its start and end time window, so timing reaches the board.

The Job getter fills a fresh job from the order: customer address, city and zip, then navigation coordinates when both X and Y are present. It copies nothing from the order's timing, so StartTime, EndTime, StartTimeWindow and EndTimeWindow are dropped, even though the job has slots for a scheduled start and end time and a scheduled start and end window. I fill those slots from the order, using the same style as the coordinates, where each value is set only when present.

The edge case is an end with no start. An end time or end window alone means nothing, so I set the end only when its matching start also has a value. I deliberately do not check that the end falls after the start. I also set both the time pair and the window pair whenever they have values, even though my comment talks of one schedule per job. That mismatch still needs a look.

I also update the summary to mention the schedule. A test should show that the start copies over on its own, that an end with no start is left unset, and that a full window and full time pair both come through.